The text view of the screen, which is used to understand what a player would currently see, has two problems. It lists GUI texts and textures even when they sit entirely off the visible screen, so the output fills up with elements that cannot be seen. It also ignores every ordinary rendered object in the scene, so the view says nothing about world objects the main camera is actually showing. The description should list only what lies on the screen, and it should also include the visible rendered objects with their screen positions.

Right now `Show()` walks `Engine.sceneObjects` and prints any enabled `GUIText` that has non-empty text and non-trivial alpha, plus any enabled `GUITexture` other than "fadeToBlack". Each is printed with its screen rect. Nothing compares that rect to the screen bounds, so parked or slid-out elements show up as if they were visible. World geometry with a `Renderer` is never looked at, and the dodo is the only non-GUI object the view mentions.

I'll add a small rect-versus-screen check. A rect counts as on screen when it overlaps the area from 0 up to `Screen.width` and `Screen.height`: its left edge is below the width, its right edge is at or past zero, and the same for y. The GUI text and texture checks will use it with `GetScreenRect()`. For renderers I'll take `Camera.main` once, before the loop, and project `go.transform.position` with `WorldToScreenPoint`. I'll run that point through the same check as a zero-size rect, so there is only one bounds test to keep correct. The result must also have positive z, since a point behind the camera still projects to x and y values that can land inside the screen. When there is no renderer, the renderer is disabled, or there is no main camera, I'll use a point with negative x so the object drops out without another branch. The coordinates go through `string.Format` with `CultureInfo.InvariantCulture` so locales with comma decimals don't alter the output. The file probably needs a using for System.Globalization.

Using only the pivot is a compromise. A large object whose pivot is off screen will be left out. That is easier to live with than working from bounds. A test should place a GUI texture fully off screen and check that it is missing, put a renderer behind the camera and check that it is missing, and check that a visible renderer prints its rounded pixel position.